In arcade mode, if the player pauses and resumes while the result screen is up and then presses continue, the game is counted more than once in the games-played total. Each arcade game should be counted exactly once, however the result screen is interrupted.

Today `CaidaPiezaNueva` leaves early for a list of states that includes `EstadoPartidaLevelClear`. When no piece can drop, it has a special case for `estoyEnCuentaAtrasArcade` that sets `tableroLleno` and returns. All other full-board cases go to the final else branch, which probably ends the game. Nothing checks `tableroLleno` on entry, so a later call can still reach that else branch. My guess is that pause and resume on the result screen change or restore the state so the `LevelClear` check no longer applies. The full-board end path then runs again and counts a second game.

I'd rather not add more states to the list. Instead I'll make `tableroLleno` the single guard at the top: once the board is full, no new piece falls, whatever the state. I'll drop the countdown special case so a full board always takes the normal end path. I'll also drop `LevelClear` from the state list, since the flag should cover it. I still need to check that the else branch sets `tableroLleno`, and that the flag is reset when a new game starts. A test should reach the clear screen in arcade, pause, resume, continue, wait, and then assert that `totalpartidasjugadas` is 1.